Black's two case indicators on the PvP screen are driven by the wrong counters. black_case_1 follows black's fatal attack count, and black_case_2 follows red's. Each black indicator should reflect black's own state, the way the red indicators reflect red's, so players see what actually applies to them.

In COPvP the red indicators are placed on-screen at x=-32 or parked off-screen at x=3200 based on the red side's board counters. The black block looks like a copy-paste slip. RT_black_case_1 checks fatalAttackCount[1] and RT_black_case_2 checks fatalAttackCount[0]. So case 2 lights up from red's fatal attacks, and case 1 fires on black's fatal count, not on any attack. I want case 1 keyed to attackCount[1] and case 2 keyed to fatalAttackCount[1], so both black indicators read index 1. I'm keeping the existing positions and the off-screen parking as they are.

The tests need to show three things. A black attack alone shows black_case_1 at (240, -333) without black_case_2. Raising red's attackCount[0] and fatalAttackCount[0] to 2 must not bring up black_case_2. Setting fatalAttackCount[1] to 1 and refreshing through a move should then show black_case_2 at (240, -372).